The serializers still look up their fixed strings through the unclearly named `afn` class. Most of the codebase already reads these strings through the descriptively named string table type. Code like `FloatMarker` should use that same type, so all callers look alike and are easier to read and search.

In `FloatMarker`, `GetText`, `LoadFrom` and `ToString` each fetch the same entry, id 873858762, through `afn.lha`. The name `afn` says nothing. Other code already calls `lha` on the string table type, for example `PdfStringObject`. So the fix is to switch these three call sites to `StringTable.lha` and keep the id and the arguments to `WriteText` and `WriteTerminator` as they are. Wrapping or caching the lookup would widen the change for no gain. I also leave alone the fact that `LoadFrom` writes to the stream even though its name says it loads. That is a separate question.

The same rename needs to happen in `DecimalSequence`, `GlyphTable`, `CharacterMapLoader`, `NativeBuffer`, `LengthPrefixedStream` and the other classes that use `afn.lha`. I still need to check that `StringTable.lha` returns exactly what `afn.lha` returned for every id. A test should pin that `ToString`, `GetText` and the bytes written by `LoadFrom` do not change.